Exporting a data-sampler file to Excel has two problems. The fixed header columns (Date, Time, Milliseconds, Day of week, Interval Time ms, Sub Interval Time ms, Triggered) get their widths one column too far left, so the row-number column is widened and the wide "Sub Interval Time ms" column is too narrow. Separately, the totals and average rows at the bottom break for small files: a file with no records, or with a single record, fails when these rows are built. The export should produce correct column widths and finish cleanly for any record count.

The header block writes each fixed title with `getExcelColumnName(headerColumnNumber + 1)`. The comment says column A holds the row number and the fixed headers go to B..H. Later code treats `Rows` and `Cells` as 0-based, and it pairs `Cells[intervalColumnNumber]` with `getExcelColumnName(intervalColumnNumber + 1)` for the same column. So a 0-based index `h` matches the letter from `getExcelColumnName(h + 1)`. The width calls use `sheet.Columns[headerColumnNumber - 1]`, which lands one column to the left of each header. Date's width goes onto column A, and the 30.5 meant for "Sub Interval Time ms" goes onto "Interval Time ms". The sub-interval column is then left to whatever the next call sets.

The fix is to index `Columns` with `headerColumnNumber` itself, the same index the `Cells` accesses use. I could instead change the letter calculation to match the `- 1`, but that would move the headers out of B..H. It would also break the stored `intervalColumnNumber` and `subintervalColumnNumber`, which the totals rows rely on as 0-based indexes. Correcting only the width index keeps the one convention the rest of the method already follows. The dynamic counter loop has the same `- 1` on its width call, so I correct it the same way. Its header cells are addressed with `getExcelColumnName(headerColumnNumber)` without the `+ 1`, though. I still need to check how the loop sets up `headerColumnNumber` before that line, to confirm the width and the header land on the same column there.

Next, the totals row. `i1` reads `sheet.Rows[rowIndex - 2]` as the last data row and `i2` reads `Rows[1]` as the first, and their difference is the interval. When the file has no records, `rowIndex` is 2, so `Rows[0]` is the header row. Its cell in the interval column holds the text "Interval Time ms". That is not empty, so the code falls through to `Convert.ToUInt32` on a non-numeric string and throws. I want an empty file to count as 0, as the comment already says for empty cells. The cheapest fix is to short-circuit on `rowIndex == 2` before touching the cell. With no records, `Rows[1]` is probably empty at that point, so `i2` becomes 0 and the interval is 0, which is a sensible total. It is worth checking that this row is really empty when it is read.

The average row divides by `rowIndex - 3`, and the current guard only replaces negative values with 1. With exactly one record, `rowIndex` is 3 and the denominator is 0, so the average probably fails on a division by zero. The guard has to cover zero as well. A single-record file then averages a 0 span over 1, giving 0. The empty-file case already produced -1 and was clamped to 1, and that stays the same. Multi-record files are unaffected, so the comment's example of a 400 ms span over 5 rows still gives 80.

Nothing outside these spots needs to change. The totals code keeps using `intervalColumnNumber` and `subintervalColumnNumber` exactly as before, because their values do not change.

Tests should export a zero-record file, a one-record file and a multi-record file, and check that all three finish. For the empty file, the interval total should be 0. For one record, both the total and the average should be 0. For the multi-record case, the average should match the span divided by `rowIndex - 3`. On the column side, B through H should have width 19 except the "Sub Interval Time ms" column at 30.5, column A should keep its default width, and each counter column should get 19 on the column that holds its header.